The booted client has no end-to-end tests for four behaviours that players depend on. The first is advancing a resumed tutorial from the armory step to the next one, with its text shown at the right anchor. The second is the app-reload signal bringing the menus back. The third is audio events playing on pooled sources within their concurrency limit and releasing those sources when stopped. The fourth is the debug overlay existing once and tearing down without errors. Regressions in any of these only show up by hand today. I want each one covered against the real project container so breakage is caught early.

The client test class already boots the project through `_host` and reaches real services through `ProjectContext.ProjectContainer`. Its existing tests check that the boot load finishes and that scene changes are reported, such as the single "Menus>Menus" change. Nothing exercises what happens after boot: the FTUE flow, a reload, the audio service or the debug overlay. The newer menu test files build their own containers with fakes. That suits isolated UI pieces, but it cannot show whether the real bindings fit together. So I'm adding these tests here, against the real container.

For the tutorial I don't want to walk every earlier step. `FTUEService` resumes from a checkpoint in PlayerPrefs, so I write "FTUECheckpointSaveTime" with the current `ServerTime` value and "FTUECheckpointStep" as `GoToArmoryStep`, then call `Start` and wait for the menus load. The Menus scene the host loads probably doesn't carry the armory's anchor objects, so I create `SelectPrimaryTextAnchor` and `SelectPrimaryArrowAnchor` by name, as the scene would hold them. There is one subtlety. `CompleteStep` runs the step's out-transition first, so `CurrentStepIndex` must still read `GoToArmoryStep` right after the call. Only after frames run should the body text become "Select your primary weapon to equip a new one!" and the index move to `SelectPrimaryWeaponInArmoryStep`. I also check that the text box is parented under the text anchor and is active. The overlay's `_textBoxBodyText` and `_textBoxTransform` are private, and I read them by reflection. I'd rather not widen `FTUEOverlay`'s surface just for a test.

For the reload I count how many times `SceneNames.Menus` appears in `_host.LoadedScenes`. Then I fire `ApplicationReloadSignal` with `SceneLocation.Home`, and wait until the count grows and the loader is idle. Counting is better than checking the last scene, because the menus are already loaded at boot.

For audio I avoid loading a real bundle. I put a generated `AudioClip` named "Blank" into `IResourceService` with `CacheAsset`, which matches how the cache holds an audio clip once its bundle is loaded. I then build an `AudioEvent` whose clip list references it under `AssetBundleTypesStrings.Audio`. This needs the AssetBundleServices, ResourceServices and Game.Data namespaces. The test pins down several points:
- The first `Play` returns a non-negative id.
- A second `Play` while the first is still sounding returns -3, because this event allows one source at a time.
- Some `AudioSource` actually plays the "Blank" clip.
- `IsPlaying("BlankEvent")` is true.
- After `Stop(id)` it turns false.
- A fresh `Play` succeeds again without adding any `PoolableAudioSource`. I count those including inactive ones, so a released source hidden in the pool still counts and a newly made one would show.

For the debug `Overlay`, the installer binds a prefab. The risk is a stray second live copy, or a teardown that throws. I search all `Overlay` objects including inactive ones and require exactly one, the same instance the container returns. Then I listen on `Application.logMessageReceived` for exceptions, destroy its game object, run a frame, and expect none.

Each test but the debug overlay one waits with `_host.Run` and a message, so a hang fails with a clear reason instead of a timeout. The checks stay at observable behaviour: text, parent, ids, pool size and logged exceptions.